When a surface element with height data is parametrised, the reference-height shift and the parametrisation should use the height data that belongs to the owning element. Today the code reads its own HoogteInfo. The same applies to the polyline variant. The aim is consistent height handling across geometry kinds.

Right now the surface block raises T1 by HoogteInfo.ReferentieHoogte. It then calls HoogteInfo.Parametriseer with the global direction Art1, the normal Art2 and Motor, and lowers T2 by the same reference height. All three use a HoogteInfo member reached directly from this geometry class. The height data is moving to, or is already kept on, the owning Element. So this class should read Element.HoogteInfo and not carry its own copy. A local reference can drift from what the element holds.

I could keep a forwarding property here. But qualifying each use makes the ownership explicit, and it matches the polyline code, which I am changing the same way, including its null guard. The surface block's enclosing guard, which I can't see here, probably needs the same change. I also need to check that Element is never null at this point. A test should check that a point at z 0 with reference height 300 comes back at z 0 plus the parameter shift, using the element's height data.